The sequence validation code in the LorroMex.Game namespace has spelling mistakes in its identifiers. The out parameter of the public Validate method is spelled "numCorrectEnrties", and a private helper is named "GetAllMissplacedRequiredEntries". These typos show up in the XML documentation, in IntelliSense when callers use Validate, and in any named arguments. They make the code harder to search and read. Please correct the spellings everywhere they appear in this file without changing what validation does.

Validate walks the entries of sequenceToCheck and calls GetError for each index. When GetError returns true, Validate increments an out counter, which is declared and documented as numCorrectEnrties. The comment inside the method also refers to that name when it says the counter is at most sequenceToCheck.Count. GetError relies on a private helper, GetAllMissplacedRequiredEntries, and checks whether the list it returns has any entries. The only problem is spelling: "Enrties" should be "Entries" and "Missplaced" should be "Misplaced". A reader searching for "misplaced" or "entries" would miss these names.

The fix is a pure rename, with no change to logic. For the out parameter, I have to change the signature, the param tag in the XML docs, the explanatory comment, the initialisation to zero, and the increment inside the loop. The signature, the initialisation and the increment must stay in sync or the method will not compile. For the helper, I rename its declaration and the one call in GetError. Because the helper is private, nothing outside this class can depend on its name.

The parameter rename needs more care. Positional callers are unaffected because the name of an out parameter is not part of the binary signature. A caller that uses a named argument (numCorrectEnrties:) would stop compiling, so I should search the project for that spelling. No behaviour changes, so existing validation tests should pass unchanged. Beyond a clean build, the only useful check is that no stale references to the old names remain.